The handling computations for the analog input block 2 parameters (L_TYPE, LOW_CUT, PV_FTIME, the HI/LO alarm priorities and limits, FSAFE_TYPE and FSAFE_VAL) still set their handling with this file's own pair of eHandling names. Sibling computations each use a different pair for the same two outcomes. Because of this, the handling states cannot be compared across the driver, and the enum cannot be consolidated. Every computation should use the same shared pair of handling names. The conditions that pick between the two outcomes should stay exactly as they are.

Each StartCompute_attrIdx___analog_input_block_2_* routine in this file follows one template. It evaluates a condition whose tail, visible here, is that DTMObjects LOCAL1_DOWNLOAD_ACTIVE equals 1, marked //dl. When the condition holds it writes eHandling.idxAttributeBlockDown into the attribute's CAttrValueHandling. Otherwise it writes eHandling.idxAttributeFollow. It then calls AttributeDelFlags with tAttributeFlags.Dirty. Thirteen routines repeat this, from PARAM16_L_TYPE through PARAM38_FSAFE_VAL.

The problem is vocabulary, not logic. The same two outcomes appear under other names elsewhere. One sibling uses attrHandlingRead and attrHandlingWrite. Another uses cREAD and cREAD_WRITE. A third uses cREAD_ONLY and cREAD_WRITE. All of these computations are moving to one pair, READ_WRITE and READ. As long as this file keeps idxAttributeBlockDown and idxAttributeFollow, the old members have to stay in eHandling, and a reader cannot tell whether these parameters end up in the same state as the display-locked parameters in the other files.

I will replace only the enum member in each assignment. The condition, the cast to CAttrValueHandling, and the Dirty clearing that follows all stay exactly as they are. It is tempting to fold the thirteen identical bodies into one helper, since only the attr differs in practice. That would mix a behavioural refactor into a rename and make each routine harder to compare against its generated neighbours, so I am not doing it here.

The mapping needs care. The siblings send their locked-or-download branch to READ_WRITE and the other branch to READ: cREAD, cREAD_ONLY and attrHandlingRead all become READ_WRITE. To stay consistent, idxAttributeBlockDown becomes READ_WRITE and idxAttributeFollow becomes READ. The old names read as if the locked branch were the restricted one, while the new names read the other way. So before finishing I still need to check the numeric values and consumers of READ and READ_WRITE in eHandling. I need to confirm whether they really mean what their names say, or whether they keep the old values under new names. That check decides whether these parameters keep their editability when the HMI is locked or a download is active. If the values do not line up, the rename quietly changes behaviour, and that has to be raised rather than carried across thirteen routines.

Other places need to follow. The idxAttributeBlockDown and idxAttributeFollow members, and their counterparts in the other files, can only be removed from eHandling once no computation refers to them. The rest of the project needs a search for remaining uses, including any switch or comparison on CAttrValueHandling.value that tests the old names. Observers that react to the handling value also deserve a look, in case they branch on specific members.

A test should drive each of the thirteen routines under two conditions. In the first, LOCAL1_DOWNLOAD_ACTIVE is 1. In the second, every part of the condition is false. For each case it should check the resulting handling value and assert the intended editability, not just the enum name. It should also check that Dirty is cleared in both branches. A matching case for a display-locked sibling parameter would confirm that both file families now agree on what the locked state means.